In the object service, the methods that return copies of the limit switch, module and controller lists all name their local list `sensors`. That name looks copied from a sensor method, and it misleads anyone reading or debugging these methods. Each local list should be named after what it actually holds, and nothing about the methods' behavior or return values should change.

Right now `GetLimitSwitchList`, `GetModuleList` and `GetControllerList` each build a new list, walk the matching collection on `itemProducts` (`LimitSwitchList`, `ModuleList`, `ControllerList`), add `c.Clone()` for every element and return the result. All three call the local variable `sensors`, even though the types are `LimitSwitchData`, `ModuleData` and `ControllerData`. That is probably left over from copying a sensor method. It works, but in a debugger watch window or a quick read it suggests the wrong kind of data.

I am renaming the locals to `limitSwitches`, `modules` and `controllers`. I considered collapsing each loop into a LINQ `Select(c => c.Clone()).ToList()`, but that would change the shape of the code, and what is needed here is only readable naming. The clone semantics, the iteration order and the returned types stay exactly the same. Since these are method-local names, no callers need to change. Existing tests cover this enough if they check that the returned lists contain clones, meaning equal data in different instances. No new behavior needs to be pinned down.